The page borders section-properties class still depends on the old Word namespace constant and the old helpers for turning the `display`, `offsetFrom` and `zOrder` values into enums and back. The rest of the Word code is being moved onto one shared namespace constant and one shared place for enum and boolean conversion. Left as it is, this class keeps the project split between two sets of helpers and blocks retiring the old ones. It should use the shared ones. Reading and writing `pgBorders` must behave exactly as before, so documents still round-trip unchanged.

The `pgBorders` parser reads three optional attributes, `display`, `offsetFrom` and `zOrder`, looking them up in `XmlUtil.WordNamespace`. Each is converted only when it is present and non-empty, through `Util.ToPageBorderDisplayType`, `Util.ToPageBorderOffset` and `Util.ToPageBorderZOrder`. It then walks the reader. The first pass sits on `pgBorders` itself, and each start element named `top`, `left`, `bottom` or `right` in the Word namespace builds the matching border object. A repeated edge overwrites the earlier one. The loop stops on the closing `pgBorders`, or at once when the element is self-closing. On output, each of the three attributes is written with `Util.ToString` unless its value is `None`, and the edges are written in a fixed top, left, bottom, right order.

Nothing here is broken. The problem is that these calls use the old helpers while the surrounding code moves to shared ones. The sibling section parser is switching from `Document.NamespaceUri` to `Namespace.W`. Web settings is going from `Namespace.w` to `Namespace.W`, and boolean parsing now goes through `Util.ParseBoolean`. This class should follow the same pattern. Every namespace comparison and attribute lookup will use `Namespace.W`. The three attribute values will be parsed through the `Load…` methods on `Independentsoft.Office.Enumeration` and written back through that type's `ToString` overloads.

I am writing the type as fully qualified `Independentsoft.Office.Enumeration` instead of relying on a using directive. A bare `Enumeration` could probably resolve to something else in this namespace, or clash with another name, so qualifying it removes that doubt. I still need to check whether a plain name would work cleanly. I am not adding conversion code locally in this class, because that would bring back exactly the scattering this work is meant to remove. The offset parser on the shared type is called `LoadPageBorderOffsetFrom`, after the attribute name. It must still return the same `PageBorderOffset` enum, so the field and the `None` check stay valid.

The main edge cases are behavioural and must not change. An attribute that is missing or empty leaves its field untouched. A value of `None` must still suppress the attribute on write. The new `ToString` overloads must produce exactly the same strings as the old `Util.ToString` did for every member, or a round trip would quietly rewrite documents. Unknown attribute strings should be handled by the new loaders the same way the old converters handled them, whether that is a default value or an exception. I need to compare the two implementations side by side. The namespace constant also has to be the exact same URI, otherwise edge elements would stop matching and be dropped without any error.

Other code still has to be updated. Every other caller of `XmlUtil.WordNamespace` and of the old `Util.ToPageBorder…` and `Util.ToString` overloads needs moving before those helpers can be removed. I also need to check whether the border edge classes built here, such as `TopBorder`, already take the same reader type and use the same namespace constant.

Tests should round-trip a `pgBorders` element for every value of each of the three enums and assert the output text matches. They should cover a self-closing `pgBorders` with attributes only, and a document where an edge appears twice, checking that the last one wins. They should check that edges read in a shuffled order are written out as top, left, bottom, right. Finally, a same-named edge element in a foreign namespace should be ignored.